Several test classes each carry their own copy of the logic that selects a combo box item by its displayed text. There is an inline loop here, a private Choose in the batch tests, and repeated statements in the single-form tests. The tests should share one way to do this, so the behaviour stays consistent and the tests are easier to read.

Right now this test sets the school and entrance inside a small loop over pairs of combo name and item text. For each pair it looks up the ComboBox with Host.Field and sets SelectedIndex to the position of the item text among the ToString() values of its Items. The batch tests do the same through a private Choose helper, and the single-form Choose helper repeats the expression twice. I will add one public Choose(ComboBox, string) to Host, next to Click, and call it from all three places. I am promoting the existing one-liner instead of writing a new abstraction because it already has exactly the right signature.

One edge case needs noting in the doc comment. When the text is missing, IndexOf returns -1, so SelectedIndex becomes -1 and the combo is left with no selection. All callers already rely on that behaviour, and it stays the same. Because this is a pure refactor, the existing tests that calculate routes should pass unchanged.